Two read-only properties return validation error-message templates for the string-comparison and regular-expression rules. Their getters cast through `object` before casting to the model interfaces, which adds noise. They should use plain casts and keep returning the same template values.

Both getters follow the same steps. They cast `Root` to `IModelApplicationValidation` and read `Validation.ErrorMessageTemplates`. Then they cast those templates to `IModelValidationDefaultErrorMessageTemplatesExtender` to get `RuleStringComparison` or `RuleRegularExpression`. Each cast goes through an intermediate `(object)`. C# already allows an explicit cast from an interface-typed or unsealed-class-typed expression to another interface. The static type of `Root` is probably such a type, so the detour adds nothing. The runtime check stays the same, and a model that lacks the interface still throws `InvalidCastException`.

I keep direct casts rather than switching to `as` with a null check. `as` would turn a loud failure into a silent null template and change behaviour. The same double-cast pattern may appear in other getters in this file, and that still needs a look. A test should confirm that both properties still return the model's configured template strings.